Several local variables in the add-in have unclear names: Hungarian-style prefixes on locals, abbreviations, copy-pasted names like "wall" for property lines, and typos like "leveId". They make the code hard to read. Rename them to say what they hold, with no change in behaviour.

In the ribbon setup, the local that holds the executing assembly is called m_thisAssembly. The m_ prefix suggests a member field, but it is a method local. It is read twice: once for Location and once in the GetCustomAttributes call that fills AssemblyVer. I'll rename it thisAssembly in both places. The comments about Single() and CheckForUpdates still apply unchanged.

The same clean-up covers other files. The key-handler bool becomes isEnter. The shared-parameter temp/tPath pair becomes userPath/tempPath. fidw becomes failureId. In the property-line placement, wst/ws/wall become propertyLineFamily/propertyLineSymbol/propertyLine, and the stale "wallType" comments go. leveId becomes levelId. All of these are pure renames inside method scope, so I only need to check that every use is updated and the project builds. There is no behaviour to test beyond the existing startup still reading the file version correctly.